When adding an environmental reading to the current instrument log, if no new reading ID comes back, the log ends up with no environmental reading selected and loses the one it had. In that case the log should keep its existing reading.

Right now, after `locUtils.AddEnvironmentalReading` returns, I assign `locationReadingID` straight to `_CurrentInstrumentLog.EnvReadingID`. The existing comment already admits the ID can come back null, and when it does the log is left with no environmental reading at all. That wipes out whatever reading the user had before, just because the add step yielded nothing. The fix I want is small: assign only when `locationReadingID.HasValue`. A null from the add call then means "nothing new", not "clear the selection". I'd rather guard here than change `AddEnvironmentalReading`'s contract, because other callers may rely on it returning null. I'll also update the comment to match the new behaviour.

One thing still needs a look. The code after this reloads the lookup list and sets EditValue. I need to confirm it reads from `_CurrentInstrumentLog.EnvReadingID` rather than the local `locationReadingID`. If it uses the local, a null would still clear the editor even though the log keeps its value. A test should cover two cases: with a prior EnvReadingID and a null return, the log's value stays the same; with a non-null return, it is replaced.